Recording an operation (production) transaction for a product should be refused when any of its raw materials lacks enough stock. Today the check lets it through if the last raw material examined has enough, even when an earlier one is short. It also compares each material's balance against the operation quantity itself rather than what the bill of materials needs for that quantity. As a result, production is accepted against stock that does not exist.

GetItemOperationBalance loops over the product's bill-of-material contents and totals each material's balance in its default units. On every pass it overwrites ItemCardSerial with either that material's serial or an empty string, so a shortage found early is erased by a later material with enough stock. The comparison is also wrong: the balance is checked against itemQty, the product quantity being produced, and ignores the content quantity per bill quantity. I'll compute a required quantity of item.Quantity times itemQty divided by the bill's Quantity, scaled by the factor of the content's unit when that unit is not the default. A material that falls short sets ItemCardSerial; one that has enough leaves it unchanged. Any shortage therefore sticks, and the result reports a short material. I'll update the summary comment to match. It probably still needs checking that a bill Quantity of zero cannot reach the division.

The test should fail under both old faults. It uses a bill for one unit of product that needs two of the first material and one of the last, with stock of 6 and 100. An operation for 5 needs 10 of the first, so it is short. The last material is plentiful, and 6 is not below 5, so the old logic passes either way. The test expects a CustomException whose message is "Operation Balance Not Equal Operation Quantity".